The test suite never exercises two site endpoints: the theme style tree loader, used for the style designer, and the web form service that returns a picture of a form. Either could regress unnoticed. The suite should check that the style tree's first level is the theme's "Classes" node and that the web form service answers with an image.

The test class already queries pages through kb.Site.Get with keys built from AttributeType, for example checking that aeditabledocumentloader.aspx returns "Main# no documentation found." for an unknown key. Nothing yet touches athemestyleloaderforsd.aspx or agetwebformservice.aspx. I'll add two facts in the same style. For the theme tree I request "Node=ROOT" + AttributeType + "-1", parse the answer as a JArray, and assert it holds exactly one node. That node's id must be "TSCLSS" + AttributeType + "-1", its text must be "Classes", and leaf must be false, since the node leads to the theme's classes.

For the web form service I pass AttributeType + "-1,", a key that is no transaction. It should still answer a picture, probably one showing what failed. Rather than comparing bytes, I check that the text starts with "PNG" after its first character, which is where the PNG signature puts it. Other changes, such as the new startswith and debugerror helpers, probably support these endpoints and need checking separately.